Several test classes each hand-roll the same sequence for simulating a key press: set the key down, advance a frame, release it, advance another frame. The player tests keep a private helper for it; the interface, progression and boot tests inline it. These copies can drift apart in timing, so one shared way to press a key is wanted across the test suite.

PlayerTests has a static Press(Key) that calls InputManager.SetKey(key, true), EngineHost.Frame(), SetKey(key, false), then Frame() again. Three tests use it: the jump test with Space, and the two rebind tests with H and Escape. The rebind tests depend on exact frame counts, because they assert on the bound result right after the press. InterfaceTests and ProgressionTests repeat the same four calls inline. BootTests holds its keys for three frames instead of one. I am moving all of this into a TestWorld.Press(key, holdFrames) helper that the test classes share. Each caller in PlayerTests then becomes TestWorld.Press(key, 1), and the private helper goes away.

The count of 1 has to be passed explicitly here. The helper's default hold probably matches the three frames that the boot test uses, and that default would shift timing in the rebind assertions. For the equivalence to hold, the helper has to advance one frame after the release, just as the old code did. The boot test's following waits then drop by one frame each, from 60 to 59 and from 400 to 399. The existing tests should keep passing unchanged; that pins the frame timing down. The store tests get the same treatment for loading saves, through shared TestWorld and Stored helpers.